In the drawing executor, several edge-selection helpers still throw NotImplementedException. As a result, hole-location dimensions, distance dimensions between parallel edges, and the datum-offset dimension between the two hole tables' dowel holes all fail as soon as they are attempted. These helpers need to actually find and select the right edges in a view. That covers straight edges, circles seen face-on, and circles seen edge-on. The datum-offset value should be placed only when it measures what the plan says. When it cannot be placed, the user should get a sheet note and a review flag rather than a silent gap.

Right now GetViewEdges, CollectEdgeOnCircleEdges, ViewInPlaneRows, SelectCircularEdgeByDiameter, SelectCircularEdgeByPointRef, SelectEdgeAtDistanceFromCoord, SelectLinearEdgePairByDistance and PlaceDatumOffsetDimension in DrawingExecutor all throw. Every dimension path that reaches one of them dies. The surrounding code already expects them to work. ViewNormalFromRows takes the rows from ViewInPlaneRows. The fields _lastEdgeOnPairSheetMid and _lastEdgeOnPairHorizontal are waiting to be filled. Helpers such as SheetDirection, InPlaneParallel, InPlanePerpendicularDistance, PlanValueToleranceM, AddVerifiedDimensionDirectional and SheetDirectionOfPair already exist.

DrawingModifier already has working GetViewEdges and SelectCircularEdgeByDiameter. I'll make those two internal and delegate to them through a fresh DrawingModifier built from _swApp, _drawDoc, _drawModel and _createdViews, so the logic isn't duplicated. The rest is new. ViewInPlaneRows reads the rotation part of ModelToViewTransform.ArrayData. It normalises the first two columns into the sheet x and y axes in model space and returns null when the data is missing or the columns are degenerate.

A circle whose axis lies in the sheet plane shows up as a line, one diameter long, through its centre. CollectEdgeOnCircleEdges keeps circles whose axis is within 0.05 of perpendicular to the view normal. It takes the in-sheet direction as the cross product of the axis and the normal. It then builds an EdgeInfo spanning the centre plus or minus that direction times the radius, with Length set to 2r and IsEdgeOnCircle set.

SelectLinearEdgePairByDistance first looks for the best pair of straight edges that are parallel on the sheet and within PlanValueToleranceM of the target. Only if no such pair exists does it add the edge-on circles and require at least one circle in the pair. Straight edges come first because they are the usual intent. In the edge-on case I record the pair's sheet midpoint, and whether the lines run up the sheet (|uy| ≥ |ux|), so the text lands sensibly. Both fields are reset at the start so a stale value never leaks into a later call.

SelectCircularEdgeByPointRef picks the circular edge whose centre is nearest the model point and within 25 mm. It matches the point's radius (half its diameter) within TOLERANCE_METERS unless the diameter is zero. It also rejects circles whose axis isn't within 0.95 of the view normal, meaning circles the view doesn't see round. The markDimensionSelection flag controls whether the selection is appended or started fresh.

SelectEdgeAtDistanceFromCoord maps the axis letter to an index and bails when that axis has almost no sheet extent. It keeps straight edges running across the axis, and requires |coord − refCoord| to be within 0.5 mm of distanceMm. Among those it prefers the smallest error and, on a tie, the longest sheet length. Short or zero-length edges are skipped.

PlaceDatumOffsetDimension needs both PointA and PointB and a positive value. It selects the two circles, builds the dimension in the pair's sheet direction, and keeps it only within DATUM_OFFSET_VALUE_TOL_MM. On a mismatch or a null result it records the reason, places the fallback note and flags the dimension for review. Each circle that can't be found goes to NoteDatumOffsetUnplaceable.

Tests should cover a few cases. Edge-on circle extents equal the diameter. Straight pairs are preferred over circle pairs. Ties in the distance search go to the longer edge. Circles farther than 25 mm, or of the wrong diameter, are rejected. A mismatched datum-offset measurement produces a note and a review flag instead of a kept dimension.